The MenuTests level-win tests drive the player right for a long stretch to reach the level 1 end trigger. The scene's end point is moving near the player's start, to the left. The tests still need to reach it and win level 1 reliably.

In the scene builder, level 1's "End" box is moving from x 11.5, y -7.8 to x 1, y -5. That puts it left of where the route used to go and higher up. The two MenuTests win tests currently run "hold D", "frames 60", then "hold Space", "frames 60". That walks right for 60 frames before jumping, which would now carry the player away from the trigger instead of into it. The assertions on LevelWon, markA, markC, checkmarks, levelsWon, levelsHearted and lastLevelWon depend on actually touching End, so the input has to change.

I'll switch both scripts to "hold A" for 20 frames, then hold Space for 60. That walks a short way left and jumps to meet the raised trigger. I'm keeping the jump phase and every assertion unchanged, so the tests still check the same win logic, including the hurt/slow-time variant. The scene and the input script are coupled, so each test should still confirm that the win actually fires.